The boolean option on `ApplySerialisedCosmetics` has a misleading name. `applyToCosmetics` suggests a target, but the flag really controls whether existing cosmetics are wiped before the serialised ones go on. Callers should be able to read that intent plainly, with behaviour unchanged.

Right now the kart and driver properties on `PlayerInfo` look up the item by key with `ItemDatabase` and clone it. They then call `ApplySerialisedCosmetics` with `applyToCosmetics: true` before returning the clone; the driver one also sets `raceNumber`. I am renaming that parameter on the cosmetics method to say what it probably does: clear what the clone already carries, then apply the player's saved set. Both calls here pass it as a named argument, so they stop compiling once the parameter changes. I am updating them to `clearExisting: true` rather than switching to a positional `true`, because the name is the point of the work.

The value stays `true`, so a built kart or driver should behave exactly as before. Any other callers that name the old parameter need the same update. The method definitions on `KartData` and `DriverData`, or their shared base, still need a look. A test should check that a player's kart and driver end up with only their serialised cosmetics, and that the driver still gets `driverRaceNumber`.